This form class no longer builds against the current SOLLALIX constants. It still refers to hcFormButton members such as BACK_TO, NEW, DUPLICATE and DELETE, to hcCmdLocation.MOVIED_CURRENT, and to sollalix_Visible.SCALE, and none of these exist in the renamed enums. The class should compile again and keep its behaviour: the back action, loading the current row, the comment-visibility check, and hiding the new, duplicate and delete record buttons.

Today the form sets its command action to hcFormButton.BACK_TO. It compares parCurrentRow against the integer value of hcCmdLocation.MOVIED_CURRENT to decide whether to call LoadRow. It checks IsFieldVisible on hbf_comment with sollalix_Visible.SCALE. It hides record-bar entries looked up by the ToString of NEW, DUPLICATE and DELETE. The constant enums have been reorganised around tbar-style button names, so each reference has to move to its equivalent. BACK_TO maps to tbarFormBack. NEW, DUPLICATE and DELETE map to tbarFormAdd, tbarFormCopy and tbarFormDel. I keep the ToString lookups, because the record bar is keyed by those names, and the new names probably match the keys the toolbar builds, though that still needs a look.

For the current-row sentinel, sollalix_Row is the natural home next to Insert = -1, so it gets a Current value of -2. That is also why a separate location enum is not needed here. Whether -2 matches whatever callers pass for the current row needs checking. The visibility flag is less obvious: I pick sollalix_Visible.Visible, but I should confirm it means the same as SCALE did. A test should pin down that a current-row call loads the row, that the three buttons end up hidden, and that a hidden comment field makes the check return true.